The row-mapping code in the data controllers only works when a query returns every column of the table, in the table's own order. If a caller uses a narrower or reordered select list, the object loader fails on the first missing column. The DataTable loader fills columns by position, so values can land under the wrong column names. I want both loaders to accept any subset of the known columns in any order. Absent columns should just stay unset, and present ones should always reach the right field. Callers can then fetch only what they need.

Today the object-building path in this controller calls reader.GetOrdinal for each of IDNumber, RowName, RowNameU, Level, ScopeNum and Notes up front. As far as I know, GetOrdinal throws when the reader has no column by that name, so a select list that leaves out even Notes makes the whole load fail before any row is read. The DataTable path is broken more quietly. It takes reader.FieldCount, builds the table from CreateDataTable, and copies each row's values by position. The comment in a sibling controller already admits that a custom select list breaks that mapping.

For the object path I'll look up ordinals through iQBDB.FindOrdinal, which I expect to return a negative value instead of throwing when a column is absent. Every assignment then gets a 0 <= ordinal guard, and the existing IsDBNull checks on RowName, RowNameU and Notes come after the guard. That way a missing column is skipped and never handed to IsDBNull or GetValue. I'm keeping the lookups outside the row loop, as they are now, so each row costs nothing extra. I could instead wrap GetOrdinal in try/catch at each site, but doing the lookup in one shared place reads better. It also makes the same fix a mechanical edit in the other controllers: the scope, skill-list and CCM loaders follow the identical pattern and need the same treatment.

For the DataTable path, switching to name-based copying inside the loop would mean giving up the cheap values-array load. So I'll call iQBDB.MatchColumns(table, reader) right after CreateDataTable, before BeginLoadData. Its job is to put the table's columns in the reader's order, so the positional copy lines up again. What it should do with table columns the reader lacks, or reader columns the table has never heard of, still needs a look. The values array is sized from the reader's field count, so the leading columns of the table must correspond exactly to the reader's fields.

On edge cases, a missing column leaves the property at its default. For IDNumber, Level and ScopeNum that default is a real-looking zero, and callers who omit those columns should know that. Those three still have no DBNull check when they are present, and this task doesn't change that. Name matching should behave as GetOrdinal did: an exact match first, then case-insensitive. FindOrdinal's comparison needs checking so that mixed-case aliases still resolve. The startIndex/length paging and the early break when no total count is wanted are unaffected.

Tests should cover a reader with only a subset of the columns and confirm that no exception is thrown and absent properties stay at their defaults. Another should use a reader with the columns in a different order and confirm each property gets the value from its own named column. On the DataTable side, a reordered and trimmed select should produce rows whose named columns hold the matching values. The same cases are worth repeating against the sibling controllers.